When organisation-wise code generation is selected, the employee code settings for an organisation load in no particular order, unlike the common settings, which are ordered by serial number. The organisation-wise rows should come back in their defined serial-number order, so codes are assembled the same way on every load.

In frmEmployeeCodeGeneration the common branch selects from [Common Employee Code Generation Settings] with Order By SrNo. The organisation-wise branch selects from [Organisation Wise Code Generation Settings], filtered by DeductorAssesseeNo, and has no ordering at all. SQL Server gives no guaranteed row order without one, so tblSettings can fill in any sequence. Whatever later depends on row position, probably the order in which included fields are concatenated into a code or shown in the grid, can then differ between loads or between servers. The fix is to add Order By SrNo to that query so it matches the common one. I am assuming the organisation-wise table has a SrNo column; that still needs checking against its schema.

A test should fill the organisation-wise settings for one deductor from rows inserted out of SrNo order and assert that tblSettings comes back sorted by SrNo. The test setup also resets frmOrganisationIndex.EmployeeCodeGenerationType to -1, because that form outlives the main form between runs and its Load does not set the type back. Without the reset, state left over from a previous run could decide which branch a test exercises.